The communication summary tab's "pending requests" counter drifts upward and never returns to zero. Whenever a per-device communication summary command fails or is cancelled, for example because the device was removed, the refresh interval changed, or the device threw an error, the count stays raised. Those failures are also silently swallowed. A related problem: changing the refresh interval while the tab is paused starts querying every device anyway. The counter should always reflect the requests actually in flight. Failed commands should be logged, and a paused tab should stay idle when the interval changes.

Today the continuation attached to RunCommand for GetCommunicationSummaryCommand is registered with TaskContinuationOptions.OnlyOnRanToCompletion and with the query's own cancellation token. It runs only when the command succeeds and the Query has not been disposed. That is the only place RequestsCount is decremented, so every faulted command, cancelled command, or disposed Query leaks one count. Exceptions from faulted commands are never observed or logged. The doc comment on m_deviceQueries also says disposal cancels the continuation, which is exactly what causes the leak.

My fix is to let the continuation always run: TaskContinuationOptions.None and CancellationToken.None, still on m_uiThreadSynchronizer.UITaskScheduler. The decrement happens first and unconditionally. If t.IsFaulted, I log through m_log.Error with t.Exception, which also observes the exception. The existing query.IsCancelled early return still prevents a disposed Query from touching state or scheduling another poll, so disposal now only costs a decrement. Reading t.Result on a faulted or cancelled task would throw, so the result handling must be guarded by t.Status == TaskStatus.RanToCompletion. On a failure the device stays monitored and the next StartNextQuery is still scheduled, so one transient error does not stop polling. I prefer this to adding separate OnlyOnFaulted and OnlyOnCanceled continuations, because one continuation keeps the bookkeeping in one place. The comments on the continuation and on m_deviceQueries need rewording to match.

Separately, the SelectedRefreshInterval setter calls QueryAllDevices whenever Seconds has a value, ignoring m_isPaused. It should also require !m_isPaused; otherwise it falls through and sets RequestsCount to 0. Whether resuming later picks up the new interval depends on the pause logic, which I still need to check.

Tests should pin down several cases. A faulted command decrements RequestsCount, logs an error, and still reschedules. A cancelled command, or a disposed Query, decrements without updating entries or rescheduling. A successful command behaves as before. Changing the interval while paused issues no queries.